The Winter world's top bar never shows a crate countdown, while Sunset's bar already shows one. Players in the Winter city can't see when the next crate arrives. The Winter bar should show a countdown and hide it when no timer is running.

The binding table in the host wires UI elements to data-context keys. SunsetBar has a TextBinding for "sunsetCrateTimerText" bound to SUNSET_CRATE_TIMER. WinterBar only binds its double-gold production elements, with the ".Third" suffix. Nothing binds a crate timer under WinterBar, so even a ticking Winter timer in the data context has no text to land in. I'll add two binds on "WinterBar" for "winterCrateTimerText". One is an ActiveBinding to WINTER_CRATE_TIMER_ACTIVE, which hides the text when no timer applies. The other is a TextBinding to WINTER_CRATE_TIMER. I'm following the Sunset entry rather than a ".Third" suffix on a shared key, since crate timers elsewhere use their own keys.

Those constants probably don't exist on GameDataContext yet, and they need a producer that fills them from the Winter spawn state. That still needs a look. The prefab also needs a text object with that name. A test should switch to the Winter world and check that the shown timer starts with "09:4", matching the faster Sunset timer.